Two problems in the Pharaoh's Gold 3 slot machine. First, the win amount after a risk (double-up) round, whether lost or doubled, is not saved right away, so reloading can bring back a stale win. Second, the wild symbols tracked at the start of a line are counted wrongly. The first wild can be missed, and wilds later in the line can be picked up. Payouts and highlighting that rely on that run come out wrong.

In the risk handler, losing sets m_WinSum to 0 and winning doubles it. Each branch updates WinText and calls SetTournamentsWin, but neither persists the new state. If the game closes before some later save, the player gets the old win back or loses the doubled one. I'll call SavePlayerStates in both branches, right after SetTournamentsWin. That puts the saved state in line with the displayed value before the sound plays.

In the symbol collection loop, CachedWildSymbolIndexes only grows when both CachedType and NewType are ST_WILD, and it is cleared on anything else. So a wild in the first position is never recorded, probably because CachedType starts as something other than wild. Also, after a non-wild, a pair of wilds later in the line starts a new run, which is not a leading run. What I want is just the contiguous wilds from the start of the line. Symbols has already been appended by the time of the check, so every earlier symbol was a wild exactly when the cached wild count equals Symbols.Count - 1. Then no clearing is needed, and CachedType no longer drives this decision. Tests should cover a line starting with a wild, a line with wilds only after a non-wild (nothing cached), and a line of all wilds.